When the race-horse (SE) and payout (HR) record readers are reinitialized for a new read, results from an earlier read can remain and be mistaken for fresh data. Each new read should start with no prior result, so stale records never leak into later analysis.

In both initialization blocks, the one that creates a fresh JV_SE_RACE_UMA and the one that creates a fresh JV_HR_PAY, the reader already resets its work structure, sets readMode back to READ_FIRST and rebuilds SelectInfoArray. ResultData is not touched, though. It probably still holds whatever the previous read produced. If the new read finds nothing or fails early, callers can then pick up that old result as if it belonged to the current request.

The simplest fix is to clear ResultData to null alongside the other resets in both places, so the "start fresh" state is complete. I would rather do that at initialization than rely on callers to check ownership or timestamps. Code that reads ResultData needs a look to confirm it copes with null and does not assume a non-null value. A test should run one read that returns data, then a read that returns nothing, and confirm that ResultData is null afterwards.